The system settings service in the web service no longer builds against the current API and data libraries. Several enum members, an event-argument property, a method signature and a property type have been renamed or reshaped there, so this code refers to names that are gone. Bring the service in line with the current libraries so the project compiles again. The settings screen must behave exactly as before: server nodes are found and their ports read, SMS port selection is saved and restored, poll settings load and save, and test SMS sending reports success.

This service reads and writes the system-wide settings: poll data, mailing, SMS and certificates. It walks every DbSystemNode that has the core component, asks each one for its ports under a four-second timeout linked to the caller's token, and then maps the saved SMS setting back to one of those ports. The current code uses `SetupComponent.Core`, `PortType.SerialPort` and `PortType.ModemPool`, calls `PollDataProperties.FromDb(uow, null)` to get system defaults, and reads `args.Response` in the test-SMS handler. None of these names match the current libraries, so the file does not compile.

These are renames, so I am changing names, not logic. `SetupComponent` is now reached through `ObvaTo.Api.Enums`, and that using replaces `ObvaTo.Api.Services`. The server-role member is `Server`. The port types are `Com` and `Pool`, while `Modem` and `NotSet` stay as they are. The event argument exposes `ResponseContent`. The system-level overload of `FromDb` takes only the unit of work. The equipment service still passes a device to `FromDb` and uses this one-argument form for its fallback, so I am using the same form here. I am not adding compatibility aliases or an adapter layer. Each call site maps directly to one current name, and a shim would only hide the next rename.

One place needs a qualifier, not a rename. The poll-data save builds the period with `new PollDataPeriod(PollDataPeriodTypeEnum.Minute, ...)`. A form model called `Models.Systems.PollDataPeriod` now exists alongside the data type, so the bare name is probably ambiguous. I am writing `Data.PollDataPeriod` so the stored value is still the data type. The period type stays `Minute` here. The equipment service switches to `EveryDay` in its own code, but that change does not apply to this file.

`ReportEmailMaxFilesSize` on the SMTP properties is now an `int`, so the megabytes-to-bytes conversion has to cast to `int` instead of `long`. Multiplying by 1024 * 1024 leaves little room. I still need to check whether the form or the model already caps this value before the cast. If it does not, a large entry would wrap around and save a wrong size, so the cap may need to move into the save path.

The SMS port mapping appears in three places and must stay symmetric. When saving, `Com` goes to `PortName` through `SerialPortHelper.GetSerialPortName`, `Modem` to `ModemId`, and `Pool` to `ModemPoolId`. When loading, the same three branches pick the port back out of the node's list, and `NotSet` is matched by its description. The test-send path builds the same three branches on its own copy. If I miss any of these spots, a saved choice would stop round-tripping, so I am updating all of them together. The certificates block filters nodes with the same component test as the ports loop, and that filter must change as well.

For tests, I would check that a node with the `Server` component shows up both in the ports collection and in the certificates server list, and that a node without it shows up in neither. Saving and then reloading the SMS settings with a `Com`, a `Modem` and a `Pool` port should return the same port each time. A poll-data save should store a minute-based equipment settings period and keep the allowed range ending at second 59. A report size near the upper limit should be stored exactly, or rejected cleanly. A successful test send should still set the "Сообщение успешно отправлено" text.